The cross-reference view shows several wrong results. Memory tags that share a byte with a pointer, or sit just below one, appear twice. Some rows take at most seven accesses instead of eight. A byte access is not copied into the current row when no following row exists. Newly created rows repeat the byte number of an existing row. Find ignores the selected row: forward always returns the first match in the list, and backward starts at the last row and never matches bit cell 0. Each tag should appear once, and row contents and byte numbers should be correct. Find should continue from the selected row in either direction.

In the pointer branch that builds m_MTags, the loop over the sorted pointer keys adds the cloned tag and breaks in two places. The first is when a pointer is at the tag's byte. The second is when the next pointer lies above it, and there IsAPointer is cleared first. After the loop, and after the leading pointer entries are cleared, the clone is added again with no condition. So the same tag goes into m_MTags twice, and later merge steps receive both copies. I want a local flag, set at both in-loop adds, that makes the add after the loop run only when the loop did not already add the tag. The add has to stay after the loop, because the loop can also finish without breaking, and then that add is the only one. The key clearing between the loop and that add does not need to change.

UpdateByteAccess scans TargetWidthMask for a free slot with a bound of 7. Other places use eight slots, so a row with seven accesses cannot take another byte access here. Raising the bound to 8 makes it match. I should still check that TargetWidthMask really has eight rows in its first dimension, so index 7 is valid.

In the byte-access helper, SetByteNrInWithMask is always applied to the current row. But the CoreObjectRef cell at 9 plus the byte parity is copied into the current row only inside the branch where a following row exists. If that branch is not taken, the current row gets the mask but not the object. I'll move that copy next to the unconditional SetByteNrInWithMask call, so it runs in both cases. The copy into item3 stays in its branch.

Two CreateNewEAMStructures calls pass a start offset that is one too low. The four-row case starts at offset 3, so its first new row repeats the byte of the last existing row. Offset 4 starts at the next byte. The single-row call in the later else branch passes 2. It probably has the same off-by-one, given the rows already present in that branch, so I'll use 3. I'll re-read that branch to confirm how many rows exist there before I rely on it.

The forward Find loops i from startDataIndex, but inside it a foreach walks the whole m_ObjectList and never uses i. So it always returns the first match in the list. I'll index the row directly with m_ObjectList[i]. The scan starts at startDataIndex plus one when a startObject exists, and at 0 when none does. I'll keep the existing brace block around the body so the inner column logic stays as it is. For backward, the loop starts at startDataIndex minus one when there is a startObject and a non-negative index, and at the last row otherwise. The column loop uses j > 0, so cell 0 is never checked. Changing it to j >= 0 fixes that, and the null check inside still skips empty cells. One edge case: with a start object on row 0, the backward search finds nothing, and with one on the last row the forward search finds nothing. Whether Find should wrap around is a separate question, and I'm not adding that here.

Tests should cover the following. A tag on a pointer's byte, one below the next pointer, and one above all pointers should each appear exactly once in m_MTags. A row with seven accesses should accept an eighth. A byte access with no following row should fill the current row's cell. Rows created in both CreateNewEAMStructures paths should have distinct, consecutive byte numbers. Forward and backward Find from a middle row should return the nearest match in that direction, and a backward search should match an object held only in cell 0.